The FormProgress constructor is hard to read. It imports System.Drawing and System.Windows.Forms with an unneeded global:: prefix, and its cleanup guard uses a vague local named flag. Tidy both so the intent is clear, with no change to behavior.

The constructor of FormProgress calls InitializeComponent and subscribes OnProcessFinishedEvent and OnCancelButtonPressedEvent to their events inside a try. It then sets a boolean. In the finally block, if that boolean is still false, it calls base.Dispose(true), so a half-built form gets torn down when construction throws. The logic is sound, but the local is called flag, which says nothing about what it tracks. I am renaming it to constructed so the guard in finally reads as it means. I am keeping the try/finally pattern rather than switching to a catch-and-rethrow, because it already handles every exception path without touching the stack trace.

The global:: qualifiers on the System.Drawing and System.Windows.Forms usings guard against a local namespace shadowing System. Nothing under DalroTo.DotPrint.MiroLin probably defines one, but I still need to check that before dropping them. Both changes are cosmetic. A build succeeding and the form opening and closing normally is enough to confirm that nothing changed.